Building a Ninject kernel from the business-services module together with the data-provider module does not give a working set of services. Services whose constructors need tag handling, mail generation, advertising, a session provider or the message bus cannot be resolved. Also, nothing stores feed messages or sends mail messages when they are published. The kernel should build and resolve these services the way the program does, so the services can be used and tested end to end.

The module binds the services and the shared SharedService, but several constructor dependencies have no binding: TagService, MailGeneratorFactory, AdvertiseProvider, ISessionProvider and MessageBus. The concrete classes could probably be resolved implicitly by Ninject's self-binding. I still want to bind them explicitly in singleton scope, matching how SharedService is bound, so each kernel has exactly one instance. ISessionProvider is an interface, so it needs an explicit mapping to DefaultSessionProvider. That provider probably reads HttpContext.Current's session, which is why a test host has to set up a request context.

The bus needs more than a plain binding, because its subscribers must be in place before anyone publishes. I'll build it with a factory method and keep it as a singleton. AddFeedMessage goes to a new AddFeedHandler that gets IFeedRepository from the kernel. That handler writes one feed row for the acting user, plus one per OtherIds entry for AddFeedToOthersMessage. ONOMailMessage goes to MailSender.Send with the message's config. The handler resolves the repository once, at bus creation, which is fine for a singleton. Tests should pin down that the kernel resolves EMailService and that each mail category arrives rendered from its template, that a list send delivers each mail, and that an unknown category or an unreachable server reports ONO_EMAIL_FAILED.